Several places in the controls code hold a value in a local variable only to return it or hand it straight on, or they alias a cast result under a second name. This adds noise when reading. The code should be tidied into the direct form, and behaviour must stay exactly the same.

In the handler that sets a header from e.Parameter, the title is read through GetValue(Window.TitleProperty) as string into a local called title and then assigned to item.Header. I can assign the expression straight to item.Header. The comment about a null header stays true, because the "as string" still gives null when the title was never set. Further down, e.Parameter is cast to SelectionSource as pSelSrc, checked for null, and then copied into selSrc inside the branch. I can name the cast result selSrc at once and drop the copy. The reads of ItemsSource and SelectedItem are unchanged.

The same cleanup goes into the sibling files that return a temporary directly. It is purely cosmetic: evaluation order and null handling do not change. Existing tests on header text and selection sourcing should pass unchanged, and a build check is probably enough.